The missions tab never shows any missions. The app ships its mission list and each mission's details with its bundled assets, but nothing reads them, so users see only the countdown carousel. The tab should load the shipped missions and show a card for each one that is ready, with its title typed out. A click should reveal the whole title at once.

Right now the missions screen holds only the countdown carousel with its Next button, the stop button and the pulsing indicator. Nothing fills MissionDataHolder from the Missions folder in streaming assets. I plan a component on the missions screen that reads Missions.json and then the detail file of each active mission, and hands both to MissionDataHolder. It listens for "msgDoneLoadingMission" and creates a card from an inactive prefab whose title Text runs a typewriter inside a ScrollRect. I read the files with UnityWebRequest in a coroutine rather than direct file IO, because streaming assets are probably not plain files on every platform. The detail files name their images as bare file names, so I prefix them with the folder. Inactive missions are skipped, and screens without an image are left untouched.

The test scene needs the ready-mission prefab wired into the screen. It also needs an EventSystem, probably so the click can reach the typewriter. The test should pin several things. "Mission0" appears within the wait, and "Mission1" does not. Mission 0's videos come out as a single empty entry, since no media player answers and the video ends as failed. After half a second the title starts with "To" but is not yet "To the Moon", and the scroll view sits at the bottom. A single click then shows the full title.